If the DOTween tweens are killed while a customer is walking to the bar seat, that customer can never be talked to again. The rest of that conversation plays normally, but a later attempt to start one never does. Killing tweens mid-walk should leave the bar able to start a new conversation.

In StartConversationTweenSequence, the seat sequence is paused and only wired to OnComplete(ClearBarSeatSequence). When the tweens are killed, for example by DOTween.KillAll, the sequence never completes. ClearBarSeatSequence never runs, and _barSeatSequence probably keeps its stale reference. The later start-conversation path likely sees a sequence still "in progress" and bails out or waits forever, so a second Talk never activates the dialogue. The fix is to run the same cleanup on kill by also chaining OnKill(ClearBarSeatSequence). That covers every way the sequence can end without adding special cases where tweens get killed. I should check that ClearBarSeatSequence is harmless if it runs twice, since completion may also trigger the kill callback.

The test builds the bar with Bob, starts a talk, and kills all tweens without completing them. It waits for the "Hello there." subtitle, continues, chooses "Goodbye", and runs a few seconds. It then asserts that a second Talk on the same seat brings DialogueManager.isConversationActive back within the frame limit.